In the department panel, the variable for the second action button ("btn2") is named and commented as a "view skills" button, but that button is the recruiting button. The wrong name makes the UI code misleading. The name and comment should match what the button actually does, with no change in behavior.

In DepartmentUI, the code looks up btnNode's "btn2", stores it in skillBtn under the comment "查看技能按钮" (view skills), and passes it to GlobaleData.UpdateBtnState with 0, 32, 0, false. That label is wrong: the slot is the recruiting button. Anyone reading the file would think it shows skills, especially next to the upgrade button (btn1) and the fire button (btn3). The fix is to rename the local to match recruiting, using the project's pinyin style ("zhaoPin", as in ZhaoPingType), and to change the comment to "招聘按钮".

The lookup path and the UpdateBtnState arguments stay exactly the same, so no runtime behavior changes. This matches the other naming cleanups going on elsewhere, such as unlockBtn becoming delBtn and minTimeFactor becoming maxTimeFactor. It is a local variable, so nothing outside this method refers to it. I should still check whether any click handler later in the method uses the old name. A test is not really needed beyond confirming that the code compiles and btn2 still renders the same way.